The partner-selection handler opens the search dialog through a local variable named `Form1`. That is a generic designer-style name that hides what the object is. The variable should have a name that says it is the partner search form, so the handler is easier to read and maintain. The behaviour must not change.

Today the handler creates a FrmPartnerSearch, sets SearchButtonInit to true, and shows it modally with ShowDialog. It then reads PartnerID into strID. If strID has length greater than zero, the result is passed back. Otherwise the current partner is kept. The only problem is the local name `Form1`. It reads like a default form class, not a partner search dialog, so anyone scanning the method has to look at the constructor to know what it is.

I'll rename it to frmPartnerSearch, which follows the type name with a lowercase prefix. A different word could be chosen, but matching the type keeps things obvious. The variable is local, so every use is inside this method: the creation, the flag assignment, ShowDialog, and the PartnerID read. No other code needs to change. Because the calls and their order stay exactly as they are, there is nothing new to test beyond checking that it still compiles.